Lookups by GUID in the vwBillsDelay fill routine, and in the matching loaders for other tables and views, register the parameter under a name whose case differs from the placeholder in the query text. Each loader should bind its GUID to the placeholder its query actually uses, so that every GUID lookup depends on an exact name match.

The loader builds "SELECT * FROM vwBillsDelay WHERE guid = @guid". It then adds the value with AddWithValue under "@Guid". That only works if SQLiteCommand matches parameter names without regard to case, and I would rather not depend on that. If the match is exact, the placeholder stays unbound, and System.Data.SQLite throws an "Insufficient parameters supplied to the command" exception instead of filling the DataTable. The caller then gets an exception instead of the record.

I could rewrite the query text to say @Guid, but the placeholder in each query is the clearer anchor. Some queries use @guid and others use @GUID, as in the vwPay, tbPay and tbBalanceUsers loaders, so each parameter should copy its own query's spelling exactly. The same mismatch likely exists in other loaders that still need a look. A test should fill from a known GUID and assert that exactly that row comes back, and that an unknown GUID returns nothing.